The list-handling code has picked up small readability problems that make it harder to read and search. The connection-string template constant is misspelled. Comments and a region label point to 'ReadSreichlisteEncrypted', a misspelled name. The Rijndael instance is called a "key and IV generator" though it does the encrypting and decrypting. Several exceptions are built into a throwaway variable before being thrown. Arithmetic and literals carry noise like "0 + i" and "000". I'd like these tidied so names and comments say what the code does. Behaviour, messages and file formats must stay exactly the same.

This class builds the Streichliste from a text file, stores it encrypted with RijndaelManaged, reads it back, and hands out single codes. Functionally it works. What bothers me is the wording. The constant CONNECTTIONSTRINGTEMPLATE has a doubled T. The "parameters checked in" comments in GetOneCode and GenerateListe, and the region around the read routine, refer to 'ReadSreichlisteEncrypted', which is missing a letter. So a search for the real word "Streichliste" misses them. I want to fix the spelling to CONNECTIONSTRINGTEMPLATE and call the read side ReadEncryptedStreichliste in the region label and in those comments. The only use of the constant is the string.Format call in the database routine, so renaming it there is enough. Whether the read method's own declaration and its callers also carry the old spelling still needs a look. The comments should name what actually exists.

The RijndaelManaged local in both the save and read routines is called keyAndIVGenerator. That is misleading. We never let it generate anything: we assign IV and Key from HexEncoding.GetBytes and then call CreateEncryptor or CreateDecryptor on it. Naming it rijndael matches its role. The rename has to reach every use: the declaration, the two property assignments, the CreateEncryptor/CreateDecryptor call, and the Clear() calls. In the read routine that means both the catch block, which also nulls the variable, and the finally block. Missing one would not compile, so the compiler guards me here.

Next, the throw sites. GetOneCode and GenerateListe repeatedly do "var ex = new X(...); throw ex;". The same pattern appears in the BC-number catch block, where newEx wraps the inner exception. I'll throw the new exception directly. The type, message text and inner exception stay identical. For exceptions created on the spot, the stack trace is captured at the throw either way, so callers see no difference. I keep the wording "Cannot find file.", "Invalid Fileformat. Data line is too short.", "Invalid contract number/id." and the others exactly as they are, typos included. Callers or logs may depend on them, and this is not the place to change messages. The MessageBox in the catch near the end gets the same treatment: the sMsg local goes and ex.ToString() is passed directly.

In GenerateListe, row1.CodeNr = 0 + i simplifies to i. The nearby comment already says codes are stored from CodeNr 0 while callers ask by a one-based number, and that meaning doesn't change. Spelling it as i just drops the suggestion that an offset was once intended. ReadField(dataLine, i + 2) stays as it is, because there the offset is real: fields 0 and 1 hold BC and contract.

The same habit shows up in two other helpers that look for a free running number. Each initialises runningNr with the literal 000, which reads like a formatted value or an octal hint. In C# it is just zero. The three-digit padding comes from ToString("000") in the format call, so writing 0 changes nothing in the resulting file names.

I'm deliberately keeping this pure. There are no changes to connection-string contents, the encryption setup, the catch-and-rethrow structure, or message texts. Those would need their own review. A test should pin down that behaviour really is unchanged. GenerateListe on a known input should still give CodeNr values starting at 0 and the same codes per field. A save/read round trip should restore the DataSet with the same IV and key. The "Cannot find file." and code-not-found cases should still throw the same types with the same messages. The running-number helpers should still produce names padded to three digits.